The codebase still uses the old product name as its root namespace. Every using directive and namespace declaration starts with PellaRel, even though the product is now called OneApp. The code should read OneApp throughout: the Deezer music manager, the Deezer and Tidal API clients, the managers and the caches. That keeps namespaces in line with the product's current identity. No behaviour should change, and everything should still compile and resolve as it does today.

DeezerMusicManager is declared in PellaRel.Sources.Deezer.Managers. It imports a long set of PellaRel namespaces covering Core data, events, managers, playback, services, storage, the Deezer API, entities and models, shared models and utilities, time, logging, timers and strings. The problem is purely naming: the root segment is the retired product name. I want a mechanical rename of that root to OneApp, leaving every sub-path untouched. For example, PellaRel.Sources.Deezer.Api becomes OneApp.Sources.Deezer.Api. The class body, the IDeezerMusicManager implementation and the System imports stay as they are.

This can't be done one file at a time. The Deezer and Tidal API clients, AccessTokenStorage, the Tidal subscription manager and the tone touch cache all import shared Core namespaces. A partial rename would leave usings pointing at namespaces that no longer exist. So I'm changing every declaration and using directive together. I'm renaming rather than adding aliases or keeping the old namespaces alongside, because two names for the same thing would only invite confusion. Things I still need to check: fully qualified references inside code bodies, string literals that hold type names (reflection, DI registration, serialization type hints), project root namespace settings, and XAML or resource namespaces. The real test is a clean build of the whole solution with the existing tests passing. A search for any leftover PellaRel token would also confirm nothing was missed.